Several menu modules do nothing when picked from the main window today, because the module-to-window table only knows a handful of codes. Affected are advance receipts, bills of materials, the budget reports, claims and adjustments, loans, petty cash settlement, cashier balances and budget subjects. Each of these codes should open its own window so those features can be reached and used from the menu.

ufrmMain keeps a shared dictionary, ModuleForms, that maps the module code from tbsysmenusub.BH to the form type it opens. Right now it only lists 100100, 110100, 10100, 10200, 10300 and 10900. The forms for the other modules probably exist or are being added, but the menu cannot reach them. So I will extend the table with 110200 ufrmCwys, 110300 ufrmDefine, the 300100–300600 budget reports, 250021 ufrmYssyspz, 200200 ufrmYssystz, 250110 PettyCashSettlementForm, 250120 ufrmCwCnye, 250010 ufrmHrqjd and 200100 ufrmyssyskm. Adding entries is better than a special case in the menu click handler, because the table is already the single place that makes this decision.

ufrmYssystz checks myhashTab("BH") against "250021" to tell a claim from an adjustment. That means the key I register has to match the code it compares. It is also worth checking that no code appears twice, since a duplicate key in the initializer would throw when the type loads. The tests should open each module from the menu, for example 110200, 110300 and 借款单, and confirm that the right form type comes up.